In the selection handler that decides which context-menu items to show, the local names are misleading. The area-boundaries menu is controlled by a flag called `enableFloorMenu`, checked against a raw category id called `floorCategory`. That id probably does not belong to floors. Readers assume the menu is for floors. The names should say what the check really tests and what it controls. The menu's behaviour must not change.

The handler starts by setting two flags to true and then hides `menuItemDefineConnections`. It then walks `_elementBrowser.GetSelectedElements()`. If an element is null or has no category, both flags go false. A category other than `FramingCategoryId` clears the framing flag. A category other than the raw id -2000051 clears the second flag. At the end the flags set `menuItemDefineConnections.Visible` and `menuItemDrawAreaBoundaries.Visible`. The second flag only ever drives the area-boundaries item, yet it is called `enableFloorMenu`. The id it is compared against is called `floorCategory`, although -2000051 is probably the lines category. Area boundaries are drawn from lines, so that fits. I will rename the pair to `linesCategory` and `enableAreaBoundariesMenu`.

The framing id comes from a `BuiltInCategory` cast. I could derive the lines id the same way, but the comment says the raw value is kept as it stands and not derived here. So I leave the literal alone and change only the names.

This is a pure rename, done in the same spirit as the other renames of vague locals in this codebase. A check should confirm that visibility is unchanged:
- a selection that is all framing shows the connections item;
- a selection whose elements all have category id -2000051 shows the area-boundaries item;
- a mixed selection, or one with a null element or category, hides both.